The schedule-generation UI test only covers a generation run after choosing an iteration count from a picker. It never checks what a plain generation with default settings produces. The test should cover the default run: a single pass written to the playlist and recorded once in the watch log.

Today the test marks the first schedule item as random with set_item_random and opens the generate panel. It sets the schedule_iterations Picker to SelectedIndex 2 and taps generate. It then expects Week.m3u to hold five entries, each "#EXTINF:1448,0" followed by a file that alternates between a1.mkv and a2.mp4 under Alpha, and it expects watch_log to count "5". That ties the test to one picker index and how many passes it yields. It says nothing about the default path, which is probably what most people hit.

I will drop the picker step so the test taps generate straight after the panel appears. The playlist should then be exactly one "#EXTINF:1448,0" line plus tv + "/Alpha/a1.mkv", and the watch_log count should be "1". The first pick from the random item should be a1.mkv, and only one log row should be written per pass. I still need to check what schedule_iterations defaults to, or whether it still exists, so the expected single pass matches what the page does.